The color parsing and freeform path code in this BLL file uses names that say nothing about what they hold. There are hex digit holders like i00 and i21, point indexes p1 and p2, coordinate slots subPath1 through subPath6 and prevPath1 and prevPath2, and a segment-type list called ls. Reading the motion-path builder means working out by hand which slot is a control point, which is an end point and which is a move target. I want these locals renamed so the code reads on its own, with no change to behaviour or output.

The HTML-color helper strips any "#" and reads the first six characters through Hex2Dec. The results go into i00, i01, i10, i11, i20 and i21, and each pair is combined as high digit times 16 plus low digit. The comment above it already says the string is in RRGGBB order. The names only encode positions, so a reader has to map them back to red, green and blue. I will name them redHi, redLo, greenHi, greenLo, blueHi and blueLo and keep the arithmetic and the call to MyConvert.GetRGB as they are. An input shorter than six characters after stripping still throws on indexing. I am not changing that here.

The node-reading loop copies shape.Nodes[i + 1].Points into arr through two locals, p1 = 1 and p2 = 2. They are not variables in any real sense. Points[1, 1] is x and Points[1, 2] is y, which is the convention written elsewhere in the project. The p1/p2 indirection hides that. Writing the literals 1 and 1, and 1 and 2, reads more plainly than inventing names like xIndex. Since those indexes never change, inlining them is the simplest honest form.

The path builder is the main target. It keeps subPath1 through subPath6 for coordinates, normalised by slide width sw and height sh. Line and Close use only the first two. Control uses all six as first control point, second control point and end point, taken from arr[i - 1], arr[i] and arr[i + 1]. prevPath1 and prevPath2 hold the MoveTo target and are never read afterwards, so "prev" is misleading. I will use x1/y1, x2/y2 and endX/endY, matching the SVG "C x1 y1 x2 y2 x y" shape of the emitted string, and moveX/moveY for the MoveTo point. Line reuses x1/y1, which fits because it is the single point of that segment. ls becomes segmentTypes. The explanatory comment about the index offset, with segmentTypes[i] and segmentTypes[i + 2] against arr[i - 1], has to be rewritten to use the new name so it stays accurate.

I considered bundling each coordinate pair into a point struct, or declaring the variables inside each branch. Either would change structure beyond a rename and widen the review for little gain. Keeping the declarations at the top with zero initialisers keeps the change purely lexical. The loop bounds, the i += 2 advance after a Control segment, the format strings and the Close checks all stay exactly as they are.

Other files get the same treatment at the same time. effectsIds becomes shapeIds, count1 becomes digitCount in GetOrderNum and GetNum together with their comments, and the intersection and ribbon code gets clearer local names. None of those interact with this file's locals. I should still search the rest of this file for comments that mention the old names, such as "ls", so no stale reference is left behind.

Because nothing observable changes, a test should pin down output. The color conversion of a string like "#FF8000" should yield the same GetRGB value as before. A freeform with a move, a line, a closed line and a closed curve should produce an identical path string, including the "M", "L", "C" and "Z" tokens and their normalised numbers. A rotated shape also belongs in that check, so the rotation step after node reading is covered.